The formula interpreter mishandles minus signs that are not subtraction. A leading minus such as "-3+x", a minus after another operator or an opening bracket such as "2*-3" or "(-x)", and the exponent sign in numbers like "1e-3" are all treated as binary subtraction at the wrong place. These formulas then either fail to parse or compute wrong values. They should evaluate correctly as negation or as part of the number.

The operator scan in the interpreter walks the formula and remembers the position of the lowest-ranked operator outside brackets. The `klammer` counter tracks bracket depth, `ebene` holds the rank, and `pos` holds the position. For "-", the only test is `klammer == 0 && ebene > 1`, so every minus counts as a split point. That covers the minus in "2*-3", the one right after "(", and the exponent minus in "1e-3". As a result the split lands in the middle of a number, or next to another operator, and leaves an empty or broken operand. A leading minus gives pos 0, and the check that follows treats an operator at the first character as an error.

I'll add a small predicate that looks at the character before the minus. If that character is one of +-*/%^( the minus is a sign. If it is e or E and the character before that is a digit or a dot, the minus is an exponent sign. Only that second test stops an identifier ending in "e", such as "rate-1", from being mistaken for a number. At index 0 the predicate returns false on purpose, so a leading minus still gets recorded at pos 0. After the scan, if pos is 0 and the rank is subtraction, I build 0 minus the parse of the rest through `Zuteilung`. This reuses the existing subtract element instead of adding a negate node. Because it only triggers when the minus is the lowest-ranked operator, "-2*3" becomes 0-(2*3), which gives the same value. Tests should cover "-3+4", "2*-3", "(-2)", "1e-3", "rate-1", "2-1e-3", and a lone "-".